The importer screen fails in three situations. First, when the last page of a scanned sheet set is SN-0431, it tries to read a page after it that does not exist and throws. Second, after the title row of an import file is read, key columns get the wrong fixed names, or an index error, whenever some items are mapped to "登録しない". Third, the title-row scans crash when no title row is selected. Each case should work: no out-of-range reads, key names placed on the right columns, and no crash when nothing is selected.

In the sheet-page loop, the code takes sheetPage[i - 1]. If that page's sheetType is "SN-0431" and sheetPage.Length is greater than 1, it switches to sheetPage[i]. The length check only guarantees a second page exists, not a page after index i - 1. The old comment even says the second pass reads sheetPage[2], which "must exist." When the SN-0431 page is the last one, the read goes past the end. The guard should ask whether a page follows the current one, which is sheetPage.Length > i. That keeps the swap whenever a next page exists and quietly keeps the current page when it doesn't. I won't rework the loop bounds themselves. That still needs a look, because I don't know which page the loop should read when the last page is an SN-0431 cover.

In the title import, titleDt is built from titleList. CreateDefaultItemList leaves out items mapped to "登録しない", so titleDt's columns follow titleList. The override loop, however, walks importItemList, and its key flag and importItemName are read by that index. Once any item before a key is skipped, the indexes drift. Key names land on the wrong columns, and i can also run past titleDt's column count. The old comment admits it only works while earlier items are all mapped. I could build a mapping from importItemList to titleList positions, but that is more machinery than needed. titleList already carries key and importItemName and matches the column order, so iterating over titleList is both correct and simpler.

In the two loops that scan dummyTbl's title row, cmbTitleRow.SelectedValue is converted to a string and parsed on every pass. When nothing is selected, that dereference throws. Putting the null check into each loop condition keeps the change small. With no selection, the scan simply finds no match: existDisplayNameOnTitleRow stays false, and no attribute column is picked from the title row. Both loops need the guard.

Tests should cover these cases. A sheet set whose final page is SN-0431 should not throw. A mapping that skips an item before a key column should put the key's fixed name on the right titleDt column. An empty title-row selection should pass through both title-row scans without an exception.